The property that reads the barcode type name from a native decode result uses misleading local names. The return code is called `barcodeType`, the reported length is called `intValue`, and there are unused out variables. This makes the two-call length-then-fill pattern hard to follow. I want it to read clearly without changing what callers get back.

Today the getter calls `GetDecodeInfoFromResultEx` with item 106 twice. The first call passes a zero capacity and an empty string, only to learn the name length. If the return is zero and the length is zero, it returns "INVALID_BARCODE_HANDLE". Any non-zero return gives "ERROR". Otherwise it sizes a `StringBuilder` at length plus one, calls again with `buffer.Capacity`, and converts `length` characters through `NativeText.FromAsciiBytes`. The trouble is naming. The return code is stored as `barcodeType`, although it is a status and not a type. The length is `intValue`, and it is compared against `0L` even though it is an int. The second call binds `o` and `charValue`, and neither is used.

I'm renaming the status to `result` and the length to `length`, comparing against plain 0, and discarding the unused outs with `_`. I'm also updating the comment that mentions `intValue`. Behaviour stays the same: same item code, same capacity, same conversion count. That matches the other renames going on nearby (`config`, `codeString`). A test should pin down the three outcomes: the invalid-handle string, "ERROR" on a non-zero return, and the full name read back.